The control library has been reorganized. The ribbon button now sits under the DalratraControls namespace instead of XtraControls. The data combo and data text controls now sit under EnterDataDalratra instead of EnterDataXtra. This form designer still declares and constructs its MainCmd and CancelCmd buttons and its FilterBills combo using the old fully qualified type names, so it no longer lines up with the reorganized library. The form needs to reference these controls through their current namespaces so the project builds. Layout and behaviour should stay exactly as they are.

This designer file declares its controls as private fields with fully qualified type names and constructs them in InitializeComponent. MainCmd and CancelCmd are declared and created as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. FilterBills is declared and created as Dalratra.Controls.EnterDataXtra.XtrDataCombo. The library has moved XtrButton under Dalratra.Controls.DalratraControls.XtrRibbon and XtrDataCombo under Dalratra.Controls.EnterDataDalratra. As a result these fully qualified references probably no longer resolve to the intended types.

Because every reference here is fully qualified, I won't add using directives. I'll just rewrite the namespace part of each type name, in both the field declaration and the matching constructor call, so they stay consistent. I'm not going to touch any other control. XtrRadioButton, XtrDataDate, XtrSearchData and SecurityComboBox stay under EnterDataXtra, and StyledCheckBoxes stays under Explorer. The other forms being updated in the same sweep follow the same split: XtrDataNumber and XtrDataDate keep EnterDataXtra while the combo, text and button move. A broader find-and-replace on "Xtra" would be tempting, but it would wrongly drag those unmoved controls along. Keeping the edit to the three fields and their constructors is the safer choice.

I also need to check that the type names themselves did not change, only their namespaces. They are still XtrButton and XtrDataCombo, so any property assignments further down InitializeComponent should keep compiling against the same members. Still, I should confirm that the relocated classes expose the same properties the designer sets. The designer serializer may also regenerate this file if someone reopens it in the forms designer. It should emit the new names, but I should open the form once to make sure it round-trips and doesn't revert to the old namespace.

Other forms need the same treatment. Some declare fields with bare type names and rely on using directives; those files get a new using for EnterDataDalratra or DalratraControls.XtrRibbon alongside the existing ones. That can create ambiguity if both the old and new namespaces still define a type with the same short name. Whether the old types still exist needs a look. There isn't much to unit-test in a designer file. The real check is that the solution compiles, that this form opens without a designer error, and that MainCmd, CancelCmd and FilterBills still render and raise their events as before. A simple smoke test that instantiates the form and checks the runtime types of those three fields would pin down that they come from the new namespaces.